The save-slot code no longer fits the rest of the sim. Reading a slot file can come back with nothing when the file is missing, but the slot code still treats every read as a real string, so nullable analysis flags it. The difficulty tiers are also now named after the data files ("Normal", "Expert"), and the old standard tier name no longer exists, so the summary for a damaged slot does not build. Opening, saving, deleting and summarising slots should compile cleanly again and behave exactly as before.

Each path in `SaveSlots` that touches disk starts with `storage.Read`: `Open` reads the current file and, if that is damaged or gone, the backup; `Save` and `Delete` read the current file first. All of these store the result in a plain `string`. A missing file probably reads as null now, so these locals should be `string?`. The logic already handles that case. `Parse` is used to tell an empty slot from a damaged one, and `string.IsNullOrWhiteSpace` and the `is { Length: > 0 }` pattern in `Delete` already guard against null. I still need to check that `Parse` itself is declared to accept a nullable string.

The one place where the compiler cannot follow the flow is the write that restores the backup over the current file in `Open`. The early return just above it handles the case where recovery does not yield a profile. When that return fires on an empty slot, it uses `IsNullOrWhiteSpace(backup)` to choose between Empty and Damaged. So by the time execution reaches `storage.Write`, the backup probably parsed into a profile, which means it had content. I will mark it with `backup!`, the same way `current!` is already passed to `SetAside`. Adding a redundant null check there would suggest a case that cannot happen. I will not change the recovery rules. A Newer backup stays Newer, and the damaged original is still set aside before it is overwritten.

The other break is in `Summary`. When a slot opens without a profile, for example a damaged slot with no usable backup, it builds a placeholder `SlotSummary` using `Difficulty.Standard`. The difficulty data now uses "Normal" and "Expert" as ids, and the mission tuning is keyed by `Difficulty`. So the placeholder should use `Difficulty.Normal`, which is the default tier. Other callers of the old name may need the same rename, so I should search for them.

Tests should check several things. Opening a slot with no files gives Empty. A damaged current file with a good backup gives Recovered, the backup is written back, and the original is set aside. A damaged slot with no backup is summarised as Damaged with Normal difficulty and zero progress. Deleting a slot whose file is missing does not throw.